In the proxy handling code, two unrelated locals share the one-letter name `x`: one is a Proxy built while parsing proxy strings, the other is a Random used to pick a short sleep. Anyone reading the file has to check the type each time to know which is meant. Give both meaningful names so the code reads clearly, with no change in behaviour.

The parsing loop splits each entry of proxyCollections on ":" and builds a Proxy named `x`. It sets lastUsedForGoogle to DateTime.UtcNow, then sets the IP and port when there are exactly two parts. With four or more parts it also sets userName and userPassword. Any other count takes the else branch, which returns false. Each parsed proxy is passed to AddProxyToList. Further down, in the else branch of the lock-holding wait, another `x` is a Random that feeds Thread.Sleep with x.Next(0, 100). The two share nothing but the name, and `x` tells the reader nothing, so I'll rename the proxy to `newProxy` and the generator to `random`. These names say what each one is and don't clash with fields like ListOfProxies.

This is a rename only. The split, the branch conditions, the return false path, the sleep range and the comments about the lock and the pause stay as they are. I'm not changing the way a new Random is made on each pass through that branch, because that would be a behaviour change and falls outside a clean rename. Both variables are locals, so nothing outside these blocks refers to them and no other file needs to change. I need to catch every use in each scope, including the AddProxyToList call. The existing behaviour just needs to build and keep passing. No new test is needed, though a parse test covering the two-part, four-part and bad-format inputs would confirm nothing shifted.